The road's speed script misbehaves in two ways. At the speed cap, ScoreUp fires repeatedly through each window where timeRemain mod 50 floors to 0, instead of once. Driving with the stick alone, the coasting brake still runs every frame and fights the throttle. Both should be fixed.

At the 450 cap, scoreGet is meant to keep ScoreUp to once per window. The else branch, though, clears scoreGet whenever the combined condition fails. That includes frames still inside the window where scoreGet is already true. So the flag flips back and forth, and ScoreUp fires every other frame for as long as the floor stays 0. I'm keeping the flag but clearing it only once the floored value is no longer 0, which gives exactly one ScoreUp per pass.

The Down branch brakes whenever L_R_Trigger reads 0 and speed is above 0. That is meant as coasting. A player throttling with the Vertical stick and the trigger at rest also hits it, so the brake probably runs alongside Accel every frame. I'll require Vertical to be at or below 0 as well, and update the comment to match.

The car's own speed script probably has the same two patterns and needs the same treatment. A test should drive with only the stick and check that both reach their caps, that no brake plays, and that each window scores once.